The Excel session-calculation controller still reads the data engine straight from the application context it was built with. The other Excel Vue controllers (hierarchy, writeback, create-member, link pickers) are moving to one shared accessor for the data engine, workbook and settings. This controller should get its provider metadata, capability checks, member and level lookups and table lists from the same place, so it stays consistent with its siblings. It also has to keep compiling where WorkbookSet, ConnectionType and MetadataException become ambiguous. What the user sees must not change.

Right now SessionCalculationVueController calls `_ctx.DataEngine` whenever it needs the engine. It does this in a lot of places. Selecting a connection fetches the usable query types. SetSelectedHierarchy initialises the dimension. GetSessionSet checks DISPLAY_FOLDER_SUPPORT. The DAX measure path lists tables. Child nodes are built through HierarchyVueController.CreateJsonNode. Several enable-state properties test DatabaseCapabilities for AllowEditSQL, AllowEditFrom and AllowEditMDX, or check CUSTOM_CALCULATION_SUPPORT. MeasuresCalcForm reads XL3_MEASURES_HIERARCHY_UNIQUE_NAME. The caption lookups call GetMemberProp and GetLevelProp. All of these go through the context field.

The sibling controllers are being switched to a `dhl` member for the same jobs. The hierarchy, writeback and create-member controllers and the link-type setup now read `dhl.DataEngine`, `dhl.Workbook` and `dhl.Settings`. The HierarchyVueController's own DataEngine property becomes a pass-through to `dhl.DataEngine`. If this controller kept using `_ctx.DataEngine`, the session-calculation pane could end up on a different engine instance than the hierarchy picker it drives. That picker is fed `dhl.DataEngine` through CreateJsonNode. So I move every engine access here onto `dhl` as well. Where `dhl` is declared, and what it wraps, is still something I need to confirm in the base controller. The name on its own is unclear. I rely only on it exposing DataEngine.

I keep this a mechanical swap rather than threading a DataEngine parameter through the methods or caching it in a local field. Caching would freeze whichever engine existed at construction time. Reading it on each call keeps the same late-binding behaviour `_ctx.DataEngine` had. Passing it down as parameters would touch every method signature for no gain. `dhl` already plays the role the other controllers use it for.

The imports also need care. With the namespaces this file pulls in, WorkbookSet, ConnectionType and MetadataException probably resolve to more than one type now. So I pin them to TalmeVio.Excel.Model.WorkbookSet, TalmeVio.Data.ConnectionType and TalmeVio.Data.Access.MetadataException. That choice matters most for MetadataException. The caption lookup catches it around GetMemberProp and then around GetLevelProp, and lets the level lookup have its turn after a member lookup fails. If the alias pointed at a different exception type, the first failure would escape instead of falling through. The WorkbookSet alias has to match what ServiceProvider.Current.GetInstance<WorkbookSet>() registers, or MeasuresCalcForm gets the wrong service. The other controllers add similar aliases for Member and Range, which fits the same kind of ambiguity.

The edge cases stay as they are. Several properties short-circuit on a null `_selectedConnection` before touching the engine, and I keep that ordering. SettingsEnabled calls DatabaseCapabilities.Enabled without that guard. I keep its behaviour and only change where the engine comes from. The tabular picker still gets the connection only when `_queryTypes` has the Tabular flag. Beyond this file, any other Excel controller still reading `_ctx.DataEngine` or `_ctx.Workbook` needs a look so the sweep is complete.

For tests, I want each capability-driven property to report the same enabled state as before for a given connection, whether or not AllowEditSQL is enabled. Selecting a connection should still produce the same query types and push the connection into the tabular picker only when Tabular is supported. The caption lookup should still fall back from member caption to level caption when the member lookup throws MetadataException. The engine these paths use should be the same instance the hierarchy controller returns from its DataEngine property.